Mission conditions that were running when the game was saved lose their progress on load. Restarting them resets the count and takes a new baseline, so furniture removed before saving stops counting, and a condition can briefly show as met or unmet during the restart. Also, progress rows built before a condition starts keep showing an empty target until something else refreshes them.

Loading never runs OnStart, so OnAfterReadFromStateData calls StartCondition again when the saved "isRunning" flag is set, to get the target value and listeners back. But OnStart clears the count and takes a fresh baseline. For the furniture condition that means startCount is replaced by today's furniture count, so earlier removals are lost. StartCondition also calls CheckIsCompleted at the moment the value has just been reset, which can flip IsTrue and fire completion logic on a value that is wrong. My plan is to wrap the restart with a restarting flag that makes CheckIsCompleted return early. After StartCondition I call OnReadFromStateData again to restore the saved count and baseline, then clear the flag and check once with the correct data. Restoring the state before StartCondition is not an option, because OnStart would overwrite it.

The furniture condition also has to write and read startCount, so that baseline survives a save. Subclasses whose OnStart resets other fields probably need the same treatment, and that still needs a look. Separately, StartCondition should fire OnProgressChanged after OnStart, because stage rows are built before the target exists. A test should save mid-progress with some furniture removed, then load, and check that the value holds and that no completion fires before the final check.